The CSV export writes a corrupt record when a text value contains double quotes. A store named Le "Phare", for example, comes out with the embedded quotes left as they are, so spreadsheet tools split or merge fields wrongly. The same problem affects column, detail and level titles in the header row, and any quoted cell value. Fields should follow the usual CSV convention so they read back intact. Separately, when the formatter writes to a stream supplied by the caller, which it does not close, the output should be fully written out once the export ends.

Right now the formatter wraps every title and every textual cell in double quotes. Before that it only replaces line feeds and carriage returns with spaces, so a record never spans lines. Quote characters inside the text go through unchanged. Any value containing a quote therefore closes the field early, and a reader sees broken or extra columns. The header loops over levels, details and columns, the per-column detail titles produced through DetailsElement.Format(j).Text, and the default branch of the cell formatting all have this gap.

The fix is standard RFC-style escaping. Every embedded double quote becomes two double quotes, and the field stays wrapped in the quotes we already emit. I append the extra Replace after the newline replacements at each of those five spots. I could add a helper method, but the existing pattern is repeated inline, so I keep the change small and in the same shape. The non-default cell branches are probably numeric and written without quotes, so they need no escaping. I still want a quick look to confirm none of them wraps text in quotes. A test should build a report with a store name holding quotes, export it to CSV, and check that the data line starts with the doubled-quote field followed by the next value.

On close, the code only calls Close when _MustCloseStream is set. A stream handed in by the caller is left open, and anything still buffered may never reach it. I add an else branch that flushes the stream when it exists but is not ours to close. Closing it would take ownership away from the caller, so flushing is the right step.